The social tests check that the attendance reward list closes and that the community shortcut opens the right frame. They never check that dialog contents are gone from the screen. A dialog body that lingers, such as leftover reward rows or a guild-create form showing inside the community frame, would pass unnoticed. The tests should fail when those texts stay on screen.

Right now the guild test taps the attendance dialog's close and waits only until `guild._attendanceRewardDialogContent.DB` is null. That shows the data was cleared, not that the visible texts went away. The `_ardCountTitle`, `_ardRewardTitle` and `_ardRewardListPrefab` rows could still be drawn over the guild screen. In the community test I check the title and the single Close button, and that `_buttons[1]` is absent, but nothing says the guild's create dialog content stayed closed. Since the community and guild frames share `Dialog_Background_Square(Clone)`, leakage from one into the other is a plausible way for this to break.

The bag tests are moving to the same pattern: after a create or delete dialog, they assert that `Engine.ScreenTexts()` holds none of that dialog's field names. I'll follow it. After the reward list closes, I'll assert that no screen text contains those three names, which covers any tier row whatever its rank or value. In the community frame I'll assert `Shown("_guildCreateContent")` is false before going back to the village. Both checks run after the existing waits already pass, so they add no timing risk of their own.